The KAP SMS sender reports success when only the first recipient result has status "0", even if later recipients fail. It also always strips the port from the configured API URL, which breaks endpoints on a non-standard port. Success should require every result to succeed, and custom ports should be kept.

When the response comes back, the code takes `Results.FirstOrDefault()` and returns true if that one entry's `Status` is "0". A multi-recipient send where the first number succeeds and others fail is therefore reported as fully sent. I keep the null check on the first result, so an empty result list still goes down the failure path. Inside that check, I require `Results.All(result => result.Status == "0")`. A test should cover a mixed-status response and confirm it returns false.

In `BuildUri`, `builder.Port = -1` is meant to keep the default port out of the generated URI. It also drops an explicit non-default port from `_kapSmsApiUrl`, so the request goes to the wrong place. I set -1 only when `builder.Uri.IsDefaultPort` is true and otherwise keep `builder.Port`. Tests should check that a URL with a custom port keeps it and that a URL with the default port gets no explicit port.